When a lambda's explicit parameter type can't be resolved, for example `(Nope x) => 1` assigned to `Func<int, int>`, the compiler reports CS0246 but then also reports a spurious conversion error for the lambda. It should report only the one real mistake, so the output isn't cluttered with follow-on noise.

When matching explicit lambda parameters against the delegate's signature, this code binds each parameter's TypeNode with BindType and compares the resulting TYPESYM with the delegate's parameter type (ps[i], or mod.ParamTypeSym when there is a modifier). If a type name doesn't resolve, BindType has probably already reported CS0246 and returns an error symbol. That symbol never equals the delegate's type, so the check fails and AnonError raises ERR_CantConvAnonMethParams. The result is a second error for the same mistake.

The fix is to skip the type comparison when the declared type IsERRORSYM. The ref/out modifier check stays as it is, so a real ref/out mismatch is still reported. I'd rather not drop the whole error here, because a parameter list that really is incompatible should still be rejected. A test in the MistakeReportedOnce set should check that exactly one "error CS" appears, CS0246 at (1,66), and that no exe is produced.